Saving product master records has two problems. If a product's code is edited in the grid before saving, the update looks for a product under the new code. It either touches nothing and raises a concurrency error, or it overwrites a different product that already has that code. Saving should always update the product as it was loaded. Separately, new products are inserted without their conversion factor, so that value is lost when a product is created. It should be stored like the other fields. Both problems silently corrupt or drop catalogue data.

The UPDATE for enge_produto_mestre finds its target row by empresa and codigo. Both parameters are added to oCommUpdate with only a source column name. The adapter therefore fills them from the row's current values. The comment above the statement already describes the consequence. When a user edits codigo in the DataTable, the update aims at whichever product has the new code. It affects zero rows when that code does not exist, and the adapter reports zero rows as a concurrency error. Worse, if the new code belongs to another product, that product's columns get rewritten with this row's data.

The cause is the row version used for the :codigo binding, not the SQL. A Modified row carries both versions, so the fix is to set SourceVersion on the :codigo parameter to DataRowVersion.Original. The WHERE clause then matches the product as it was read. I prefer this to rewriting the statement with a separate original-code parameter and a SET codigo clause. Renaming a product's code probably has knock-on effects on other tables that reference it, and this statement should not try to handle that. The result is that an edited code is simply not written. I need to reword the comment so it says this, and drop the old description of hitting the product with the new code. I leave :empresa on the current version and keep the remark that data_alteracao and login_alteracao come from the row as it stands.

Only the UPDATE path is affected by the version choice. Added rows go through the insert command, and for rows in the Modified state an Original version always exists. So setting the version does not introduce a missing-version failure. If codigo is not edited, Original and Current are equal and behaviour is unchanged.

The second issue is in the INSERT. The column list and the value list run from tolerancia_nota straight to familia_produto, and fator_conversao is absent. A newly created product never gets its conversion factor stored. I add fator_conversao in the same position in both lists so they stay aligned. I also add a matching :fator_conversao parameter to oCommInsert as OracleType.Number with size 20, mapped to the fator_conversao column. The parameter is added next to :tolerancia_nota in the collection. The placeholders are named, so binding is probably by name rather than position, but keeping the order close to the SQL makes the block easier to audit. I still need to confirm that the DataTable really has a fator_conversao column, because otherwise the mapping fails at update time. I should also check whether the UPDATE statement and its parameters already carry fator_conversao. If they do not, edits to that field would still be lost.

No other file needs to change for either fix. The select that fills the table probably already returns the column, but that is worth a quick look.

A test should load a product, change its codigo and another field such as descricao, and call Update. It should check four things: the original product's descricao changed, its codigo did not, no concurrency exception was raised, and no other product was touched. It should also cover the case where the new code belongs to an existing product and confirm that product is left intact. For the insert, the test should add a row with a non-null fator_conversao, save it, and read back the same value. A second row with a null factor should insert without error.